On the dog edit panel, the choice to close after saving can leak between submissions. While a Save is still in progress, another submission, such as the button meant to keep the panel open, can wrongly close it. Each submission should honour only its own intent.

Today the Save button handler sets `_closeAfterSave` to true, awaits `OnValidSubmit`, and clears the field only in a `finally` once the whole save has finished. `OnValidSubmit` reads the field after its awaited work, when it decides whether to call `HandleCloseClick(false)`. So the field stays true across every await of a save. Any other call into `OnValidSubmit` in that window, probably a form submit from the button that should keep the panel open, sees true and closes the panel. The first call's late check also depends on what the field holds then, not on what it held when that call started.

I will have `OnValidSubmit` copy the field into a local at entry and reset it to false at once. The close check then uses the local, so each call acts on its own intent. The handler's try/finally can go, because the reset now happens inside the method. The close rule itself stays as is: no errors, with a null list counting as none. A test should start a Save, submit again with the other button before the Save finishes, and check that the panel closes only when the Save submission ends without errors. It should also check that a Save that ends with errors leaves the panel open.